In the ad scheduling class, the first-banner wait is named with "RELAY" / "timeRelay" when it means a delay. That misleads anyone reading or tuning the ad timing. Rename it so the name says it is a delay. Runtime behaviour must stay the same.

The ad utility keeps the first-banner wait in a field called SHOW_BANNER_TIME_RELAY, set to 30. Start passes it to ieShowBanner, and that method takes a parameter timeRelay and hands it to WaitForSeconds. "Relay" is probably a slip for "delay". The comment in Start even says the first banner comes after 30 seconds, so the number is a wait, not anything relayed. I am renaming the field to SHOW_BANNER_TIME_DELAY and the parameter to timeDelay. The value and the coroutine flow do not change.

I am leaving SHOW_INTERVAL_TIME_SEQ alone. Its name is odd too, but it is not wrong in the same way, and I want this to be a pure spelling fix. The field is private, so only uses in this class should need updating, though a quick search is worth it in case something refers to it by string. There is no behaviour to test. The check is that it still compiles and the first banner still appears after the same wait.